The client proxy classes store the values for in-memory service calls in a local list, and that list has a different name in almost every file: pathSegments, objectstobepassed, serializedRequestData, parameterValues. The names are misleading. The list is not URL path segments. It is the positional argument list for the contract method, and it often holds request bodies that never appear in a path. Readers take it for part of URI building. Please give that list one accurate name across the client classes so the two calling paths are easy to tell apart. Behaviour must not change.

In this client class every operation builds a UriTemplate and a NameValueCollection for the HTTP branch. Separately, it fills a List<object> called pathSegments. That list goes only to ExecuteInMemoryServiceCall or StartExecuteInMemoryServiceCall, together with the contract interface name and method name as strings. The comments around it already say what it really is: values passed to the service operation by position, in the contract's parameter order. StartNewUploadSession, for example, puts the whole fileUploadRequest object into the list, and that object has nothing to do with the path. The URI itself is bound from the parameters collection, never from this list. The name pathSegments therefore describes the wrong thing.

The related client classes name the same list objectstobepassed or serializedRequestData. Some use other sloppy locals as well, such as performanceLogger_1 and markID_1, or the misspelled performenceLogger. I want one name everywhere, and arguments fits best because it says exactly what the in-memory dispatcher does with the list. I considered parameterValues, but "parameters" is already the name of the NameValueCollection used for URI binding, and that is the mix-up I want to get rid of. In the sibling classes I also tidy the logger, mark and task locals and fix the spelling of performanceLogger while I am there.

I am keeping the change a pure rename. The chunk-upload methods fill the list with uploadSessionId and dataSize and then never use it, because they always stream over HTTP. The method at the top of the class declares the list and leaves it empty. Removing those dead lists is tempting, but it is a separate cleanup, and mixing it in would make this change harder to check as behaviour-neutral. The ordering comments stay attached to the renamed list, because the order is still what the dispatcher relies on. Whether the parameter of ExecuteInMemoryServiceCall in the base class has a matching name still needs a look. If it is also called something like pathSegments, renaming it would finish the job, but that can come separately.

The edge cases are mostly about scope. Each list is a local declared inside its own method, so renaming it cannot clash with another method's local. I still need to check every method for an existing local, parameter or lambda variable already named arguments, which would stop the file from compiling. In C#, arguments is an ordinary identifier, not a keyword. Every use in a method has to be renamed, both the Add calls and the argument passed to the in-memory call, or the build fails. That at least makes a partial rename easy to notice. In the first sibling file, the local performanceLogger in the in-memory branch and the one in the else branch live in separate blocks, so giving both the same name is legal.

Beyond the files in front of me, the other generated-style client classes should get the same treatment. I should search the client namespace for the old names to be sure none are left. Any generator or template that writes these proxies probably needs the same update, or the old names will come back on the next run.

Since nothing should change at runtime, tests should pin down behaviour rather than names. With DoInMemoryCalls on, GetFileInfoForExchangeDll should still receive fileName followed by exchangeServerVersion, and StartNewUploadSession should still receive exactly the one request object. With DoInMemoryCalls off, the bound URIs and HTTP verbs should be identical to before. A build of the whole solution is the main check that every reference was renamed consistently.